The admin return page for lent equipment still calls the old lend-and-return business layer to look up lenders by device number, list a person's currently borrowed ("已借") devices, and delete a pending return row. The sibling pages (lend, get, return testing) are moving to the newer business layer. This page should move with them so that all lend/return flows use the same data path. The `sbClass` helper reference also needs to be unambiguous. The page should keep behaving the same: same grid contents, same alert on failure.

Today the page holds an `sb_LendandreturnBLL` field and calls `selectLendDevicenumberDistinctLender`, `select_Lend_Device` and `dell_ReturnA` on it. Each returns the old dataset or transit wrapper, and the page then checks `strException` and shows an alert. The device-number fallback also builds a bare `sbClass`. Other pages in `Web.sb.admin` are switching to `Web.sbClass`, probably because the bare name now clashes with something newly in scope, so I qualify it here as well.

For the three calls I use `new SB.BLL.SBLendandreturn()` with `SelectLendDevicenumberDistinctLender`, `SelectLendDevice` and `DelReturnA`. I wrap each result in `GARTATRO.DAL_SQL.OlderInfo.Old(...)`, the same adapter the sibling pages use. That gives back the old `dsinfo`/`trinfo` shape, so the `strException` checks, the `ds.Tables[0]` reads and the `rblStaff` handling stay exactly as they are. Rewriting the page around the new return types would be a bigger change with more risk, so I leave it for later. I am not touching the other calls through `sb_LendandreturnBLL` elsewhere in this file, so the field has to stay.

The delete still passes `Cells[11].Text` as a string. A sibling page converts its id with `Convert.ToInt32`, so I need to check whether `DelReturnA` expects a string. I also need to confirm how `Old` turns a thrown exception into `strException`. A test should cover three things: a device number with one lender auto-selects that lender and lists their borrowed devices; a lookup failure still raises the alert; and deleting a row removes the pending return.